IsAccessable is meant to answer whether a partition is hosted on a given directory instance, but when the instance cannot be reached the bind error escapes to every caller. An unreachable instance should simply count as not having the partition, so callers get a plain false.

Today IsAccessable opens a DirectoryEntry on the instance's rootDSE, reads namingContexts, and compares each one to the partition DN case-insensitively through ToUpperInvariant. It returns true on a match and false otherwise. Nothing guards the bind, though, so a down host or wrong port throws from the property read. The doc comment even says bind errors reach the caller. Each caller then has to wrap the call itself, or it breaks on a plain reachability question. I'd rather the method answer false, because "cannot reach it" and "doesn't host it" lead to the same decision for a caller asking this question.

My plan is to wrap the whole using block, including the enumeration, in a try/catch that swallows the exception and falls through to the existing return false. I'll rewrite the doc comment to match. This is broad: a malformed DN or any other failure also turns into false, which I accept for a yes/no probe. I'll check existing callers, since some probably catch the bind error and could now drop that handling. A test should pin down that an unreachable host/port gives false rather than an exception, and that a match still gives true.